Completing a story achievement should pay the player a euro and unlock that achievement's weapons in the building panel, shown blinking as new. Weapons unlocked this way must still be open after the game restarts, but no longer marked new.

In the load path of GameSave, after IN_LOAD_GAME is cleared, the code finds the GUIManager on "Canvas", applies the saved upgrade levels and sets the visible achievements from the tutorial progress. Nothing there restores which story weapons are open. If BaseAchievement.Complete starts calling OpenWeapon on the building GUI, unlocks will only hold for the session and be lost on the next launch. So I walk m_gameData.m_openedWeaponsStory in this same spot and call gui.GetBuildingGUI().OpenWeapon(i, false) for every true entry. The false argument is meant to open the weapon without the "new" blink, since the player already saw that on unlock.

I could instead work the weapons out again from the completed achievements and the weapon table. But the saved flags are probably what OpenWeapon itself records, and reading them keeps load free of that table. I still need to check that OpenWeapon with false really skips the animator's "new" flag and writes to m_openedWeaponsStory, and that older saves have that array filled in. The test should complete the first achievement and check that the block button takes clicks and blinks. After a restart in the story lab, the button should still take clicks and no longer blink.